The placement buttons on the Custom Edits tab's tool bar do not do what their labels say. "Open Upper Left", "Open Lower Left" and "Open Lower Right" try to dock the list pane itself. "Open Upper Right" opens the edit in the default area. The new-window button undocks the list. A user who picks an edit and presses "Open Lower Right" or the new-window button should see that edit open in that area or in its own window. If it is already open there, it should come to the front. The toggles should light up to show where the selected edit is open.

Today the edits panel has a single OpenEditCommand, and OpenLowerLeftCommand is just an alias for it. The customer edits tool bar binds three placement toggles to DockPaneCommand, the upper right toggle to EditRowDoubleClickCommand, and the window button to UndockWindowCommand. None of the tool bar buttons carries a placement, so the edit can only land where OpenEdit in the main window chooses: the bottom left group, or the bottom right for preview and sidebar edits. The IsOpen toggles probably never refresh when the panel manager's edits change.

I want DoOpenEdit to take a PanelPlacement and give one command per area: TopLeftBottom, TopRight, BottomLeft, BottomRight, and Undocked for a new window. All of these stay enabled only for a single selection, and the plain open keeps PanelPlacement.None. In MainWindowViewModel.OpenEdit, an Undocked placement must skip the group lookup, create the pane with the Undocked placement, and call Undock on it. Init failure then removes nothing, because no group holds the pane. FocusEdit also needs the placement. An already-open edit should come forward only when it sits in the named area; with None it should match anywhere. Otherwise pressing "Lower Right" would just focus the copy already open in the bottom left. The panel subscribes to PanelManager.EditsChanged on the main thread so that RaiseIsOpenChanged keeps the toggles current.

The test selects "Practice reel" and presses the lower-right toggle. It checks that the bottom right group's selected pane shows edit1, that the toggle turns on, and that upper-right stays off. It then presses the new-window toggle and expects an EditPaneDialogViewModel for edit1, with IsOpenNewWindow true and IsOpenLowerRight still true. Finally it checks that no errors were raised.